Several UI test suites repeat the same small steps: opening a footer screen for the first time and dismissing its three Navi pages, reading a label's text, counting server requests, and overriding a few server config keys. Each suite carries its own copy, and the copies already differ. The ad tests also add their pause-limit overrides after the stock config, while the reward tests put theirs before it, with a note that the first copy of a key wins. These steps should be shared by all suites so they behave the same everywhere and an override always applies.

Right now the ad tests open the purchase screen in two places by tapping CommonScene/Footer/PurchaseButton and then tapping NaviPopup/Bt_Close three times. They read the result popup's title with GameObject.Find and GetComponent<Text>. For the resume-interstitial test, they read conf.txt under HostGame.Root()/001_SWorker/Data and call Server.SetBind with the file first and the pause_limit_* lines after it. PurchaseTests, ShopTests and RewardTests each keep private helpers that do the same work. ShopTests' Open also waits one second after closing the Navi pages.

The config order is the part that actually matters. RewardTests' Config puts the given lines ahead of the file, and its comment says the first copy of a key wins. If that holds, the ad test's appended pause_limit_cnt,0 only takes effect when conf.txt has no such key. The test would then pass or fail depending on the stock file, not on the override. I'm not going to check whether conf.txt defines those keys. I'll just use the lines-first order everywhere.

I'll move these helpers onto Play, since every suite already holds one. Open becomes an instance method that does the tap plus three closes. Sent counts requests whose text contains a given part. Text is a static that goes through HostGame.Find. Config is a static that prepends the lines and calls VelriNex.Server.SetBind. I'll leave the one-second wait out of the shared Open, because the ad and purchase tests never had it. ShopTests probably needs its own wait at the call sites where it mattered, and I'll check that when I convert that file. Sent takes a raw substring instead of an API name, so PurchaseTests passes "/iab_api/buy.php" and RewardTests passes "chip_api", and one helper covers both. After the switch, the ad tests no longer need the UnityEngine.UI and VelriNex usings, so those go.

For tests: the ad tests should behave as before, with the same counts for start_inter, trans_inter, total_prod_inter and pause_inter, and the same popup title. The pause test is the one to watch. With the override now placed first, zero pause_inter after three pause/resume cycles has to come from pause_limit_cnt,0 and not from whatever the stock file says. The other suites should pass unchanged on the shared helpers.